Adding a card perk and renewing one both call the shared record-id high-water helper with a single id, which no longer matches that helper's parameter. Both paths must keep raising the perk id high-water mark so later perks never reuse an id.

Today both call sites pass a bare int to RaiseRecordIdHighWater for CardPerkIdStore. One is the add path, which keeps a caller-supplied positive PerkId or otherwise takes NextCardPerkId(). The other is the renew path, which reserves nextId before the file rewrite. The helper probably now takes a collection of ids, so one call can cover a batch, and these single-id calls need to match it. I could add a one-int overload. I would rather keep one entry point and wrap the value in a one-element collection expression, [assigned] or [nextId]. That keeps the behaviour identical and leaves a single code path to reason about.

The ordering has to stay as it is. In the add path, the mark is raised whether the id came from the caller or was freshly generated. In the renew path, the id is used up even when the rewrite returns null. I should still check other callers of the helper for the same mismatch. Tests should pin three things. Adding a perk with an explicit id above the current mark makes the next generated id exceed it. A renewal whose rewrite returns null still burns its id. Ordinary add and renew still produce increasing ids.